The network status summary code picks the primary connection, or else the first, under the unclear name "active2", and carries a needless cast when filling "bars". I want it to read clearly, with the same "type", "name" and "bars" results as today.

The method builds the status dictionary from the list of connections. It takes the first one whose "primary" flag is true, or else the first one in the list. From that choice it fills "type", "name" and "bars", and falls back to "none", an empty string and null when there are no connections. The local that holds this choice is called active2. The name does not say what the value is, and the "2" hints at some earlier "active" that isn't there. I rename it to summary, which matches the comment above it and the role it plays.

In the "bars" entry, the (object)null cast is redundant. The other branch, summary["bars"], is already typed object, so a plain null converts without help. I drop the cast.

Nothing else in the file should depend on this local, and the dictionary keys do not change. A test should pin down the three cases in the comment:
- A primary Ethernet link next to Wi‑Fi gives type "ethernet".
- No primary flag falls back to the first connection.
- An empty list gives "none", an empty name and null bars.